Capture parsing misreads several German and Turkish phrases, plus two English cases. "übermorgen" is treated as tomorrow. Month-first dates such as "şubat 3" are not recognised. In "saat 10:45 müşteri ile toplantı", the clock minutes are taken as a 45-minute duration. In "@Deniz bring the projector #team-offsite", the word "projector" is read as a project label. And "call Lena tonight", entered after tonight's default hour has passed, does not land an hour from now. Each of these should parse as a person would read it, so captured tasks get the right dates, durations and projects.

Three of these failures come from the same JavaScript-style regex behaviour. In the JsRegex patterns, `\b` only knows ASCII word characters. Letters like ü and ş count as non-word characters, so `\b` cannot match before a word that starts with one of them. It does match between an ASCII letter and a following ü.

That explains "übermorgen". DayAfterTomorrow has `\b(?:day after tomorrow|übermorgen)\b`, which never matches the German word. Tomorrow's `\b(?:tomorrow|morgen)\b` then finds "morgen" inside it, because the boundary falls between ü and m. The Turkish alternatives in this file already use `(?:^|\s)…(?:$|\s|[,.])`. I'll move übermorgen into that group next to "öbür gün" and keep `\bday after tomorrow\b` for English. Any text matched as day-after-tomorrow presumably no longer reaches Tomorrow, but I still need to check the evaluation order.

MonthFirst starts with `\b(` MonthNames, so "şubat", and any other month alias starting with a non-ASCII letter, is skipped. The file already uses Start and End fragments elsewhere, probably whitespace-or-edge anchors. I'll use Start here rather than invent a new anchor. DayFirst puts the month after digits and whitespace, so its leading `\b` sits before a digit and works. I'll leave it alone.

NumericDuration is the mirror case. Its trailing `\b` after the unit matches between the "m" of "müşteri" and the "ü". "10:45 müşteri" therefore reads as 45 minutes. Ending the pattern with End means the unit must be followed by whitespace, punctuation or the end of the text, as the other anchors do.

ExplicitCategory is a plain English bug. `\b(?:category|project)` has no boundary after the keyword, so "projector" matches "project" and the lazy capture takes "or…" up to the lookahead. Adding `\b` after the alternation fixes it. The `\s*(?::|-)?\s*` that follows still allows "project: Garden plan" and "project Garden". Once the spurious label is gone, the hashtag should supply "team offsite" as the project. That depends on how hashtags and explicit labels are ranked, which the test will confirm.

"tonight" has a different cause. The Evening regex lists "tonight" and "bu gece", so they produce an evening clock time. The Tonight day-word path, with its default hour, is then probably never used on its own terms. ParseNaturalDateTime already moves a Tonight whose default hour has passed to an hour from now. I'll drop both words from Evening so that handling applies, and add a comment explaining why they are missing. "heute abend" stays in Evening, because it usually comes with an explicit time, as in "um acht", and the existing test for that case should still pass.

Tests should pin down several things. "übermorgen um 10 Uhr Zahnarzt anrufen" should resolve to two days ahead at 10:00 local time. "şubat 3 doktor randevusu" should give a 3 February due date; the title stays whole, which probably reflects how the title is stripped. "saat 10:45 müşteri ile toplantı" should keep the default 10 minutes with the duration not recognised. The projector capture should get the "team offsite" project. "call Lena tonight" at 21:30:42 Berlin time should come out an hour later with the seconds cut. The existing German, Turkish and English cases must keep passing, so the switch to whitespace anchors doesn't break phrases followed by commas or full stops.